When the skin spacing is set to a non-whole value, skins in the selection slider are laid out at the wrong positions. Each step seems to lose the fractional part, so the gap grows with every skin and later skins sit noticeably off their intended spots. Skins should be placed at exactly the configured spacing. While in this area, also tidy a few redundant temporary variables.

When the skins are built, each one's localPosition is set from genuineSkinDistance, which then grows by (int)SS_SkinDistance. That cast drops any fraction, so a spacing like 250.5 becomes 250 per step. Skin i ends up i times the lost fraction away from where it should be. The slider's snapping works from the skins' real positions, so it probably stays consistent, but the spacing no longer matches the setting. The fix is to add SS_SkinDistance as it is, with no cast. For that to help, genuineSkinDistance has to hold a float, so its declaration needs a look and probably a change. Rounding instead of truncating would only shrink the error, so I'd rather keep the value exact. Whole-number spacings are unaffected either way.

The other edits are cleanups that keep behaviour the same. GetActiveSkinIndex returns the ExtendedPlayerPrefs lookup directly, and the random owned-skin pick returns the indexed element directly. In SSSlider, the loop variable in SetClosetSkin becomes loop-scoped and the Vector2 temporaries are inlined. A test should place several skins with a fractional SS_SkinDistance and check that skin i sits at i times that distance, with no drift.